Feedback messages get cut off or misjudged. When a user types more than the input box can show, only the visible part is checked and sent. Long feedback should arrive in full, and the empty-message tip should depend on what was actually typed.

Right now both GetlocalText and the method that builds sendMessage read InputMessage.textComponent.text, the display text the InputField renders. A comment even says this on purpose: "empty" means nothing is shown. But the text component probably holds only the part that fits on screen once the field scrolls. So long feedback is probably truncated in Content, and the empty check tests the rendering instead of the user's input. The fix is to read InputMessage.text, the field's full value, in three places: the IsNullOrEmpty check, the returned string and sendMessage.Content. I also replace the comment so it no longer describes the old choice.

The empty-tip path still returns null, and ClearInputField still runs after Content is read. Text that is only spaces still passes the IsNullOrEmpty check, which is unchanged. A test should enter text longer than the visible area and check that Content equals the full string. A second test should check that an empty field still shows the FeedbackCenter.SendFeedbackEmpty tip and returns null.